The item-permissions view model no longer builds. It still compares permission rule types against the old upper-case `PermissionRule.Type.ALLOW`, but the enum's members are now `Denied`, `Allow` and `Conflict`. It should compile again, and a rule should still show as allowed only when its type is Allow.

Today this view model sets `IsAllowed` in two places by comparing `PermissionRuleType` to `PermissionRule.Type.ALLOW`. The first is the property-changed handler that mirrors "PermissionRuleType". The second is the `ToItemPermissionsView` extension. The enum now defines `Denied`, `Allow` and `Conflict`, so both references fail to resolve. The fix is to point both comparisons at `Type.Allow`. Other callers that are changing with it use the same names, such as the add/edit view and the NBT writer, which use `Allow` and `Denied`.

I keep the equality check against `Allow` rather than testing "not Denied". The existing comment says any type other than ALLOW shows as not allowed, and that should now cover the new `Conflict` value as well. The writer goes the other way and treats anything that is not `Denied` as allow, so a `Conflict` rule would be written as allow while displayed here as not allowed. That mismatch probably needs a look. A test should check that an `Allow` rule gives `IsAllowed` true, and that `Denied` and `Conflict` give false, both at creation and after the rule's type changes.